The server migrator builds file and folder paths with hard-coded Windows backslashes, such as the status file name and the default migration folder under Accounting. On a platform whose separator is not a backslash, these paths come out wrong. Paths should be built with the platform's own separator so the migrator finds and writes the correct locations everywhere.

Right now getServerMigrationStatus and setServerMigrationStatus prefix the status file name with a literal backslash before it is joined to the application path, which is read from the Software\Timberline\General registry key. DefaultMigrationPath passes "Accounting\\Migration" to Path.Combine as a single segment, so the backslash stays inside it whatever the platform separator is. I'll build the status file name from Path.DirectorySeparatorChar. For the migration folder I'll pass "Accounting" and "Migration" to Path.Combine as separate arguments rather than patching the string. I'm leaving the registry key path alone, since it is a registry path and not a file path.

The same pattern turns up in the step code that copies dictionaries, formulas, inquiries and reports, where constants like @"Accounting\Dict" need the same treatment. Because Path.Combine is not a compile-time constant, those const declarations have to become plain strings. A test should check that DefaultMigrationPath, and the status file path built from the registry value, contain only the platform separator.